If a player leaves level 2 while an ad is still showing, the ad SDK keeps holding the level's ad callbacks. The SDK outlives the scene, so the dead scene stays referenced and can be called later. Leaving the level should release every ad handler it registered.

The sibling scenes (home page, levels 0, 3 and 5) register OnAdsShowHandler as they start. When an ad shows, they register the failed and remove handlers. Those handlers are only unsubscribed from inside the ad callbacks, the fallback delay or OnDestroy. Level 2 probably follows the same pattern, which I still need to confirm in MSceneLevel2. If the scene is destroyed between the ad showing and being removed, PluginManager.Instance keeps delegates whose target is the destroyed manager. I'll give the level an OnDestroy that unsubscribes all three handlers, as the other scenes now do. Subtracting a delegate that was never added does nothing, so this holds for any exit path. Hooking the finish node's playLoadding instead would miss other ways the scene can go.

The test sets _boards[1]._firstOpenAction to a 0.1 s delay and advances one frame so the show handler is in place. It then fires OnAdsShowHandler and checks with Holds that the remove handler targets the manager. It leaves via playLoadding("homePage"), runs a frame, and asserts that neither the remove nor the failed handler still holds the manager.